When the settings loader finishes reading the XML, it decides whether each collection is empty by copying the whole list into a new array and reading that array's length. This happens for the WMI queries, core options, commands, registry keys, log files and file-enumeration items. The check should look at the list directly. The settings object should come out exactly as it does now, with null for any empty section, and the code should be clearer with no throwaway copies.

At the end of parsing, the settings reader builds up wmiQueryList, settingOptions, cmdToRun, regKeysToGet, logFiles and fileEnumItems. For each one it calls ToArray() only to test Length > 0. Then it calls ToArray() a second time to assign the field on settings, or assigns null when the list is empty. The first copy exists only to be counted and is then discarded. These are probably List<T> instances, so Count gives the same number with no allocation and reads more plainly. I'll switch each emptiness test to Count > 0. The ToArray() used for assignment stays, because the settings fields hold arrays. The null branches stay exactly as they are.

The behaviour must not change: a list with entries still becomes an array of the same elements in the same order, and an empty list still becomes null rather than an empty array. Code that reads these fields may depend on that null, so I'm not changing it here. This is part of a wider cleanup of redundant calls, such as a doubled ToArray().ToArray(), ToString() on values that are already strings, and a stray double semicolon, but none of those touch this logic. A test should load a settings file that has some sections filled and some empty. It should assert that filled sections give arrays with the expected contents and empty sections give null.